The operator drop-down in the operation log report leaves out users who belong to no group, yet lists members of the sa group if they also belong to another group. Alarm messages in the alarm report also appear untranslated or all alike.

The user list query left-joins t_sys_user to t_SYS_UserGroupMapping and filters on t2.UserGroupNo != 'sa'. A user with no mapping gets NULL there, and NULL != 'sa' is not true, so that user drops out. A user mapped to both sa and Admin still has a non-sa row, so distinct keeps the name. The filter is really about the user, not about one mapping row. I want to keep users unless any mapping for them is sa, so I use a NOT EXISTS subquery on t3. Adding "or t2.UserGroupNo is null" would fix the first case but not the second. The left join can stay.

In the alarm projection, GetWordByCode gets the literal "AlarmMsg" as its code, with the message as what is probably the fallback. So every row likely resolves to the same entry or falls back untouched. Passing the message itself as the code lets each message be translated and still falls back to the raw text.

A test should check that a user in no group is listed, and that a user in both sa and another group is not.